The lift that carries the player to level 2 has no automated coverage. When the player steps into the cabin, the door should close, Charlie and Rub should appear, and the player's own movement input should stop working. The moving platform should then carry the player along with it. Nothing checks any of this today, so a regression in the lift sequence would only turn up in manual play. Add a play-mode test that boards the lift and confirms this whole sequence. The test needs the player spawned above the platform rather than at the default ground height.

The test helper PlayScene builds the ground, an EventSystem, the UIManager and the player, as a play scene joins them. It accepts a playerX but always spawns the player at height 0.8. That suits tests where the player stands on the ground. For the lift, though, the platform collider sits on top of the ground, at y 0.25 with a height of 0.5. The player should start inside the cabin zone at 1.5 and settle onto the platform. So I am giving PlayScene a playerY parameter that defaults to 0.8. Every existing caller keeps its behaviour, and the lift test can pass 1.5.

The scene for the test is built by hand. The platform is a kinematic Rigidbody2D on the Ground layer, with a BoxCollider2D and a MovingPlatform that has two waypoints: its own position and a point 12 units to the right. The door is an Animator child with two states. One is named "lif_door_close". I spell it exactly like that because the test's state name has to match the string LiftToLevel2 uses, and that spelling is probably what the script uses; I will check it. Charlie and Rub are children of the platform. The cabin trigger is a Zone, parented to the platform, carrying LiftToLevel2. Its references to the platform, door, friends and the player's InputReader are wired through Set, and Wiring.FillPlaceholders fills anything else.

The assertions follow the order the player experiences. After a few frames the player has landed in the zone, so the door's current state should be the close state and both friends should be active. Next, holding "a" for 20 frames should leave the player's x unchanged to one decimal place, which shows input is disabled while riding. Then, after 1.5 seconds, the platform should have moved past 1.5. The player's x should track the platform's x to zero decimal places, which shows the player is being carried rather than left behind as the platform slides away.

Edge cases are the tolerances. Precision 1 on the held-input check allows for physics jitter from landing. Precision 0 on the carry check allows for the player not sitting exactly centred on the platform. Five frames has to be enough for the trigger to fire. If gravity settling is slower than that, the first assertion will be flaky and the frame count needs raising. The test ends with NoExceptions, like the others, so any exception in the lift script's coroutine surfaces as a failure.